When the copy skill reaches its attack-end step and the target list is null, empty, or its first entry is gone, the code fails reading the target instead of finishing. The end step should finish cleanly in that case and still turn the unit back on.

In the skil_attack_end case, the code sets CondStep to ECondStep.skil_outro and then reads skil_target[0].baseData.charaParameter.mstUnit to build the copied unit's stats. The existing comment admits it relies on the target list still holding the copied unit. If skil_target is null, has no entries, or its first slot is null (probably because the target was removed or destroyed earlier), that access throws. The unit then never finishes the step, and it may stay inactive.

I'll add a guard before the read. It checks for null, for Count < 1, and for a null first element. In that case the guard calls this.gameObject.SetActive(true) and breaks out. CondStep has already been set to skil_outro, so the step still moves forward. I'm not trying to find a new target, because there is no clear choice to copy. I'll update the comment to describe this fallback. A test should run the attack-end step with each of the three empty cases and check that nothing throws and the object ends up active. It should also check that a valid target still goes through the normal stat-building path.